The random-wandering bot misbehaves at times. It can pick a new destination while the previous path is still being worked out. If no navmesh point lies near the random spot, it can be sent to a bogus location. It should pick a fresh target only when it is truly idle, and it should only head for valid navmesh points.

Right now FixedUpdate calls RandomBot whenever Agent.hasPath is false. Path requests are computed asynchronously, so hasPath stays false until the path is ready. During that window every fixed step issues a new SetDestination. That probably means constant retargeting, and the agent may never settle on a path. I'll add a check on Agent.pathPending so a new target is picked only when there is no path and none is being computed.

RandomBot also ignores the return value of NavMesh.SamplePosition. When the call fails, Hit.position is not a real navmesh point, yet the code passes it to SetDestination anyway. I'll call SetDestination only when the sample succeeds. On failure the bot does nothing this step. Since it still has no path and none pending, the next FixedUpdate draws a new random point, so no explicit retry loop is needed.

A test should cover two cases. First, a pending path suppresses a new destination. Second, a failed sample leaves the destination untouched and is retried on the next step.